This component header control keeps receiving Operation events from components it no longer shows, and from the component it showed after it has been disposed. This leaks the control and can run stale updates. Separately, IsShowDownLine reads false before the control is on screen, even though the line was never turned off, so layout can come out wrong.

When the Component setter swaps to a new value, it reassigns the field and refreshes the label. It probably subscribes onComponentOperation to the new component further down, but it never detaches that handler from the previous component. Dispose does not detach it either. Any component that outlives the control therefore keeps the control reachable and keeps calling into it after disposal. The fix is to unsubscribe from the old component before reassigning, guarded for null on first assignment. Dispose needs the same unsubscribe inside the disposing branch.

IsShowDownLine currently returns lineBar.Visible. In WinForms, a child's Visible reports false whenever its parent is not shown, so the getter does not return what the caller set. OnResize probably lays out from this property, so an unshown control is sized as if the line were off. I'll store the intent in a bool field that defaults to true, return that field, and still set lineBar.Visible in the setter. Tests should check that IsShowDownLine is true on a control that is not yet shown, and that raising Operation on a replaced component, or after Dispose, no longer reaches the control.